In the random part-selection block of the AI parts script (skipped when gamemod is 2), the three rolls are held in variables named n2, n and n3. That says nothing about which part each roll picks. I want names that make each roll's purpose readable, with no change in behaviour.

Outside gamemod 2, the code makes three integer rolls. The first is Random.Range(0, 6), and only values under 3 set e1 at indices 0–2. The second is Random.Range(3, 9), and values under 6 set indices 3–5. The third is Random.Range(6, 11), and values under 8 set indices 6–7. So each roll targets its own slice of e1, or sets nothing. The names n2, n and n3 hide this, and their numbering does not even follow the order of the rolls. As I read the slices, they probably correspond to the hood, bumper and door part groups, so I'm naming the rolls hoodpart, bumperpart and doorpart. The same kind of cleanup is going into Loock_tow, where pos and pos1 become airpos and groundpos.

This is a rename only. I'm not pulling the rolls into a helper or an array of ranges, because that would restructure the logic and make it harder to confirm that nothing changed. The ranges, the upper-bound checks and the order of Random.Range calls must stay exactly as they are so the random sequence is preserved. A check should confirm that, with a fixed seed, e1 ends up with the same flags before and after the rename.